Reading a file into memory fails when the file is read-only or already open in another process, even though we only need to read it. Separately, running a child process can hang when it writes a lot to stderr. Both should just work.

The file-reading helper calls File.Open with only FileMode.Open. That overload requests read/write access and no sharing, so a read-only file, or one another process holds open, fails and the helper returns false. We never write through this stream, so I'll ask for FileAccess.Read and FileShare.ReadWrite. That matches what we do with the file and lets us coexist with writers. The existing comment describes the old behaviour, so it needs rewording.

The process runner reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer, it blocks writing. It never closes stdout, so we wait forever. The code already warns about one ordering deadlock but not this one. Starting ReadToEndAsync on stderr before the synchronous stdout read drains both pipes at the same time, and we collect stderr's Result afterward. That is less invasive than switching to event-based reading. Tests should open a file held with a write lock and a read-only file, and run a child that writes a large amount to stderr before stdout.